The SZTBEL entity, which holds the benefit lines attached to a payroll calculation, exposes only its key, the cost centre and the payroll calculation link. The underlying table has more. Code working with these rows cannot see:

- the benefit amount
- the dependent the benefit refers to
- the code of a related absence
- whether the benefit is subject to pension contributions
- which benefit type the line belongs to

The entity should expose all of these as tracked, serializable properties, with correct nullability, and should let callers navigate to the benefit type. Payroll logic can then read and write complete benefit lines.

Today SZTBEL is a thin EntityObject. It has an ID entity key, a nullable KtgHely and a non-nullable SZAMFAZON. Its only navigation is SZAMFEJT, which goes through the FK_SZTBELLATAS_SZAMFEJTES association and has a matching SZAMFEJTReference. The rest of the row is not mapped, so anything that needs the actual benefit data is stuck. That includes the amount, who it is for, and which benefit type it is.

I will add five scalar properties, each in the same style as KtgHely and SZAMFAZON:

- ELLATAS, the amount, as a non-nullable decimal
- ELTARTAZ, the dependent, as a nullable int
- KapcsolodoTavolletKod, the related absence code, as a nullable string
- NyugdijJarKoteles, the pension flag, as a non-nullable bool
- ELLAZON, the benefit type id, as a non-nullable int

Each gets a private backing field and an EdmScalarPropertyAttribute whose IsNullable reflects the column. Each setter raises ReportPropertyChanging and ReportPropertyChanged around StructuralObject.SetValidValue. The string uses the overload with true, so null is accepted.

For the benefit type, I could have exposed only a navigation property. However, the class already keeps both SZAMFAZON and SZAMFEJT for the calculation link. So I will keep ELLAZON as a scalar and also add a TBELLATAS navigation over FK_SZTBEL_TBELLATAS. It will have a TBELLATASReference whose setter only calls InitializeRelatedReference when the value is non-null, mirroring SZAMFEJTReference. While I am in the file, I will collapse the KtgHely and SZAMFAZON setters onto single lines to match the new properties. That changes layout only, not behaviour.

There are a few edge cases. The non-nullable properties fall back to CLR defaults on a freshly constructed entity:

- ELLATAS becomes zero
- NyugdijJarKoteles becomes false
- ELLAZON becomes zero

An unassigned ELLAZON probably will not match any real benefit type, so callers creating new lines must set it or attach a TBELLATAS. The nullability flags have to agree with the model metadata and the table. A mismatch would probably surface as a mapping or materialization error rather than at compile time. This is worth checking against the column definitions, especially for KapcsolodoTavolletKod and ELTARTAZ.

Beyond this class, the conceptual and storage model probably needs the new properties and the FK_SZTBEL_TBELLATAS association with the TBELLATAS end role. The TBELLATAS entity may need an inverse navigation; that still needs a look. The sibling entities in the same namespace are being filled out the same way:

- JOGTBELL, whose key becomes JOGTBELLAZ and which gains ELLATAS, ELLAZON, ELTARTAZ and audit fields
- SZNEMREND
- SZTAVOL

Their ELLATAS and ELLAZON types should line up sensibly with SZTBEL's where they represent the same concept. For example, JOGTBELL's ELLATAS is nullable while SZTBEL's is not, so code copying between them must handle null.

A test should load an existing SZTBEL row and check the following:

- each new scalar comes back with the stored value
- rows with null ELTARTAZ and KapcsolodoTavolletKod materialize without error
- TBELLATAS resolves to the row identified by ELLAZON

It should also modify each new property on a tracked entity, save, and reload, confirming that change tracking picked the change up. Finally, it should confirm that assigning null to TBELLATASReference leaves the existing reference untouched, as SZAMFEJTReference already does.